When a service is merged into another account, it only lands in the target's package if at least one of its properties is copied over without an override. A service with no properties, such as a bare database, or one whose properties are all overridden, stays outside the target's package. Every merged service should end up in the target package.

In Execute, after coreApi.CreateService, the code copies each source property onto the new service. An override key wins over the source value. Assigning targetPackageId to service.packageId happens only in the else branch, where the source value is copied because no override applies. The result is that a source service with an empty properties collection never gets a package id. Neither does a service whose every property is overridden. The existing comment in that branch already admits this limitation.

I will move the package assignment out of the loop so it runs once, right after the service is created, and keep the same guard of a non-null, non-empty targetPackageId. This is better than, say, setting a flag inside the loop, because the package has nothing to do with the properties. The property copying itself stays as it is. A test should merge a database that has no properties, from 2003 into 2002, and then check that every CsDatabase service under 2002 carries the package id 2002-hosting.